The command files mix several names for the same user privilege levels, some French and some English. Examples are `UserPrivilege.GESTIONNAIRE`, `Rights.User.ADMINISTR` and `Privilege.Administrator`, and they sit alongside leftover namespace imports. The privilege checks should use one consistent set of names so the command code builds against the current privilege and logging types.

In this command, the per-model rights loop over `vMdlSet` runs only when `Session.User.Privilege` is at or above `UserPrivilege.GESTIONNAIRE`. It runs after every row is read, so any refusal stops the work before deletion. The privilege level is being renamed to `UserPrivilege.MANAGER` across the command files, and the other handlers switch their `< GESTIONNAIRE` checks the same way. I keep the `>=` comparison exactly as it is, so the set of users whose per-model rights are checked is unchanged as long as MANAGER holds the old value. That value still needs a check in the enum. The comment above the check still says GESTIONNAIRE, which I should reconcile.

Logs now appear to be a type and not a namespace, so `using Soldebex.GT.Logs` becomes `using static Soldebex.GT.Logs`. `Soldebex.ClrLib.DataAccess` probably isn't needed here any more, so I drop it, but I still need to confirm the file compiles without it. A test should pin down two cases. A user just below MANAGER must skip the per-model check, and a MANAGER without the needed model right must still be refused before anything is deleted.